The chart style tables build the colour of the fill and line references for several slots (5 through 9 and 25 in this table) by calling a SchemeColor factory named m_n with -1. That name says nothing about what it creates, unlike its neighbour CreateThemeColor, so anyone reading or changing these style definitions has to guess what the call means. I want this factory to have a descriptive name, in line with the other SchemeColor factories, used the same way in every chart style definition. The produced colours and chart output must stay exactly as they are.

In this style table, each slot is built by calling SetStyleEntry with a theme colour from SchemeColor.CreateThemeColor. Some slots then override a reference colour with SchemeColor.m_n(-1). Slots 5 and 6 (which share one entry) and slot 8 override the fill reference. Slots 7, 8, 9 and 25 override the line reference. The shape properties then draw with SchemeThemeColors.PhColor, so the real stroke or fill colour comes from that reference. The logic is fine. The trouble is that m_n is an unclear name sitting beside the self-describing CreateThemeColor, and the same opaque call appears across several chart style definitions.

The fix is a rename, not a behaviour change. I will give the factory a name in the Create... family, CreateStyleColor, because it produces the colour a style reference supplies. Then every call site moves to it with the same -1 argument. I considered leaving m_n and adding an explanatory comment at each use. Some comments already do this, and the code still stays unclear at every call, so the name itself needs to change. I also considered a named constant or a parameterless overload for the -1. That would change the call shape in many places and goes beyond what is needed. For now, keeping the argument explicit keeps each call a direct one-for-one swap.

The change reaches well beyond this file. The same pattern sits in several other ChartStyle definitions, both in the fill-reference and line-reference forms and in the entries that set both. Every one of them has to move together, or the build breaks once the old name is gone. I still need to check whether anything outside the chart styles calls m_n, and whether it is visible enough that an obsolete forwarding alias is worth keeping. Several comments still mention m_n(-1) by name and will need a look so they do not point at a name that no longer exists.

For edge cases, the value returned must be identical to before. Slots 5 and 6 share a single StyleEntry instance, so the renamed call must keep giving that shared entry the same fill reference colour. Slot 8 sets both references, and both must still match. Nothing else in the slots is affected, including the widths such as 22225, 15875, 9525 and 19050, the caps and joins, and the fresh _spPr from CreateSpPr.

A test should build these style tables and check the affected slots. In this table that means 5 through 9 and 25. For each one, the _fillRef._color or _lnRef._color should equal what the old call produced for -1, while the other slots keep their theme colours. A check that slots 5 and 6 are still the same instance would also guard against any accidental restructuring during the sweep.